Several test suites build the same fixtures by hand. One is an enemy punch that lands on a player, written once in the player tests and once in the special tests. The other is an advanced enemy set up the way its prefab holds it. The copies have drifted apart: the player tests' dynamite test builds a Machado without the agent or the sounds. These fixtures should be shared so every suite sets up enemies the same way.

Right now SpecialTests has a private Adv<T> that creates the advanced enemy. It gives the object a name, tag and optional parent, a "Model" child with an Animator, a NavMeshAgent at speed 2, three AudioSources, a trigger CapsuleCollider, and the component with model, nome and foto set. PlayerTests has its own EnemyPunch. SpecialTests writes the same punch inline: an "Inimigo"-tagged root with a "Golpe"-tagged trigger sphere child, placed on the player, stepped once, then destroyed. The dynamite test in PlayerTests builds a thinner Machado of its own, with no agent, no sounds and no foto. The static Level helper class is already used by both suites, through Level.Enemy and Level.Child, so it is the natural home for these fixtures.

Make is a SceneTest helper, and I probably can't rely on it from Level. So I build the objects with new GameObject and Level's Child, set the tags directly, and parent with SetParent(parent, false) before setting the position. Callers in both suites then use Level.Adv and Level.EnemyPunch, and PlayerTests keeps a thin EnemyPunch wrapper. I also pull the repeated stick-move check into one helper. The dynamite test now gets the full prefab shape, and it should still pass with the agent and sounds present.